The libraries this form uses have moved from the NASA.PROCNASA and NASA.CONSOFT namespaces to LORVAVEX.EVRERA and LORVAVEX.MINETRA. The old imports no longer resolve, so the form does not build. It should compile against the renamed libraries and behave exactly as before.

This form imports background-task, classes, controls and global helpers from NASA.PROCNASA, and ABCP business and entity types plus WinForms helpers from NASA.CONSOFT. With the libraries renamed, none of those namespaces exist. The mapping is direct. PROCNASA becomes LORVAVEX.EVRERA and CONSOFT becomes LORVAVEX.MINETRA, with the sub-namespaces unchanged. So apart from GLOBAL, I only rewrite the prefixes. The DevExpress, System and TellMeCore imports stay as they are.

GLOBAL needs care. Elsewhere, GLOBAL.CONFIG and GLOBAL.gUsuario are reached as members of LORVAVEX.EVRERA.GLOBAL, so it is a type and not a namespace. A plain using directive cannot name it. A static import keeps any unqualified use of its members compiling, and this form probably relies on that. Fully qualifying every call would also work but touches far more code.

Other forms, TellMeCore business classes and the data layer need the same rename. That includes inline fully qualified references such as the CLS_Config99 construction, CLS_Email, CLS_Encryption and the permissions lookup. One file already imports NASA.MINETRA, and it moves to the LORVAVEX prefix as well. A clean build is the main check, and it should come with a quick smoke run of this form to confirm it still loads its data.